Simplified↔Traditional Chinese conversion gives different results depending on the machine it runs on. On systems without a Chinese locale it does not convert properly. Both directions should convert correctly on any machine, whatever its regional settings, so that translated output is reliable.

Today Simplified2Traditional and Traditional2Simplified both call Strings.StrConv with VbStrConv.TraditionalChinese or VbStrConv.SimplifiedChinese and a locale ID of 0. With 0, StrConv uses the current system locale, so the outcome rests on how the host is configured. A developer or build machine with an English or other non-Chinese locale is exactly where this is likely to go wrong. The fix is to pass a fixed Chinese locale, 2052 (Chinese, PRC), in both methods. That keeps the existing StrConv approach instead of bringing in a separate conversion table or library. I use the same ID in both directions so they stay symmetric. The comments that now say the system locale applies also need rewriting.

A test should convert a known simplified string to traditional and back, and check that the result is the same under a non-Chinese culture. Separately, the Item parser in the Translate code needs its own fix. Only the first '=' should split the key from the text, so " a = b=c " should keep "b=c" rather than "bc". The matching test expectation has to change with it.